The rain's particle collision and the rain-follow code are hard to read. Collision excludes the player with a bare layer number 8, which silently breaks if layers are renumbered. The camera's own velocity is named "wind", which confuses it with the real sky drift it sits next to. Both should say what they mean, with no change in behaviour.

Right now the rain system sets `collision.collidesWith` to everything except `1 << 8`. Nothing hints that layer 8 is the player, not even the nearby comment, and other files repeat the same magic 8 (and 9) for their own raycasts. I want every place to use the named player layer from `Layers`, so a renumbered layer is fixed in one spot. The mask stays every layer but the player, assuming `Layers.Player` is 8, which I should confirm. The "every layer but 8" comment then goes stale and probably wants updating.

The other muddle is in the follow logic. The variable `wind` is really the eye's clamped velocity, the position change over `dt` capped at 60. It leads the emitter ahead by 1.2, while the true wind, `SkyWeather.Drift`, is subtracted at 0.6. Renaming it `eyeVelocity` keeps the arithmetic identical. A test only needs to check that the collision mask and the emitter's position come out the same as before.